On the Trip Planning form, entering the date field shows no hint, and the typed-over text isn't selected. The step counter also isn't updated. Users need the same guided entry the other fields give: a format example and the whole existing text selected, ready to overwrite.

Right now txtDate only handles Leave, which clears lblNotes. Nothing happens on Enter. So when focus arrives from the T/L field, the notes line stays blank, PlanLine stays at whatever the earlier field set, and the caret lands wherever it lands. The neighbouring fields all follow one pattern on Enter: set PlanLine to their step number, put a hint in lblNotes, and select the text. txtTorL uses "2" and txtTime uses "4", so the date step is "3". The hint should show the MMDD form the date is parsed as, because the code uses the left two characters as the month and the right two as the day, so March 15 is entered as 0315.

I'm matching that pattern rather than making anything new, and I rely on SelectAllText now really selecting the text instead of doing nothing. A test should tab into txtDate and check three things: PlanLine is "3", the example appears in lblNotes, and the whole current text is selected. Leaving the field should still clear the note.